The mission tests leave two behaviours unchecked. After a robot question is answered and its form closes, nothing confirms that tapping the room enough times brings the robot back with a clean form, with no leftover invalid-answer message. The time-away test only covers a short absence, so a hour-scale absence, shown in the away form's hours/minutes text, is never checked. Both gaps should be covered.

The robot test stops once Form_Robot is hidden after a correct answer typed into Input_Robot_Answer. I want it to go on: tap MainPrefs.ROOM_COLLIDER 70 times, then assert that Form_Robot shows again and Robot_Invalid_Answer does not. The form is reused, so a stale invalid-answer state carried into the next question is a plausible regression, and this pins it down. I'm inferring that 70 taps are enough to trigger the next robot; I should confirm the threshold in the room code.

Job26 now checks a single short absence, with the timer landing between seconds - 302 and seconds - 299 when three books are owned. I want a second round in the same test: pause, set PREFS_LAST_SAVED_DATE_TIME to 1202 seconds ago, resume, and expect the look output to hold "01 hours 00 min and 0". With three books that absence probably scales to just over an hour, which covers the hour formatting and the rollover past 60 minutes. The seconds field stays loose because timing drifts. The mission created by InMission (1, 3000, …) is probably too short to absorb an extra hour and would finish, so I'm changing the arguments to (10, 10000, …). I should check what those parameters mean before I rely on this.